In the emoticon picker grid, pressing Up when the selected row is above the visible area does not bring that row back into view in the right place. The view should scroll so the selected row sits at the top, and a tap there should pick that row's emoticon.

In the Keys.Up handling, the else branch sets vscroll.Value to vscroll.Minimum whatever row is now selected. Then, whenever iCurrentY is negative, iStartY is forced to 0. So moving up into a row above the view does not scroll by just enough to show that row. It jumps the whole grid back to the very top. Which emoticon a tap at the top of the view lands on then depends on that jump, not on the row the user moved to.

I will keep the scrollbar reset to Minimum only for SelectXY.Y == 0. I will replace the iCurrentY check with a check on the row's own offset, iStartY + SelectXY.Y * iRectWidth. If that offset is negative, iStartY becomes -SelectXY.Y * iRectWidth, so the row sits at the top. This probably treats iRectWidth as the row height. The existing clamp that keeps short content from scrolling past the top stays. Whether vscroll.Value also needs to track this new offset for rows other than the first still needs a look.

The existing grid test should press Up once more after its current steps. Then an OnMouseDown at (2,2) should select ":)", which shows the first row is back at the top.